In the method that fetches the media source's private data, the unmanaged buffer sits in a variable named just `c`, so the allocate, fill, copy and free steps are hard to follow. Rename it so the code reads clearly. Behaviour must not change.

The method calls MediaSource_GetPrivateData twice. The first call passes IntPtr.Zero to learn cbPrivateData. It then allocates that many bytes with AllocHGlobal, calls again to fill the buffer, copies the bytes into a managed array and returns it. The finally block frees the buffer. Because the pointer lives in a variable called `c`, a reader has to trace its use to see that it is the unmanaged buffer. Elsewhere in the namespace, `c` holds a char array, which adds to the confusion. I am renaming it to pBuffer, which follows the pointer-prefix style already suggested by cbPrivateData.

This is only a rename, so allocation size, call order, copy length and the free in finally all stay exactly as they are. Every use has to change together: the allocation, the second native call, Marshal.Copy and FreeHGlobal. The other renames in this pass, cbStr and libraryPath, are also naming-only. An existing test that the returned array matches cbPrivateData bytes should still pass unchanged.